When the purchase view closes, the message field briefly shows "Updating purchases..." while the view lingers before disappearing. No update of purchases is actually happening at that point, so the text misleads players. The field should stay blank during the close. The other status messages (connecting, connect failed, no free space, waiting, purchase cancelled) should read exactly as they do now.

The status text comes from `_curTextMessages`, which is set from `messagesLocalized`. That field is declared as a 5-element array, but it is then replaced with an array literal of six localized strings, the sixth being "rennovia/IAP_UPDATING". On close, `DoClose` asks for message id 5, so today the field shows the updating text. The setter clears `_text.text` first. It then only writes an entry when the id is at least 0 and below `_curTextMessages.Length`, so any id outside the array already leaves the field empty.

I could change `DoClose` to pass some other id, but the simplest fix is to drop the updating entry from the localized list. Id 5 then falls outside a five-entry array and the existing bounds check blanks the field. The list also ends up matching the declared size of five. I will update the doc comment on `_curTextMessages` so it lists only indexes 0 to 4. I will also note at the bounds check that `DoClose` deliberately passes 5, so nobody "fixes" it later. The IAP_UPDATING key is probably unused after this, and other callers of id 5 still need a look. The close test should assert the text is empty right after the close tap. It should also confirm the view still exists during the delay that follows.